Scripts that read values from GameManager wrap nearly every read in an explicit cast: (float) on currentDistance, fuel and levelVelocities, (int) on planeType, maxDistance and currentScore, and (bool) on useSound and useAds. These casts clutter the death popup, the counters and the player code, and they suggest conversions that should not matter. Reads should use the values directly, and on-screen distances, records and level speed should behave exactly as before.

In the death popup's OnEnable, currentDistance is cast to float three times before Mathf.FloorToInt: once for the "m" label, once for the record comparison against prevMaxDistance, and once when storing maxDistance. The same pattern appears in the distance and level counters, PlayerController, StarCount, ShopPlane, MenuPlayer and ClickSound. The casts only compile cleanly and add nothing if the GameManager fields already have, or are being given, the matching type. I need to check GameManager's declarations before dropping them. If any field has a different type, removing its cast would either fail to compile or change which overload is chosen.

I am removing the casts everywhere rather than keeping them for symmetry. Leaving them scattered would keep hinting at a type mismatch that is not there. In MaxDistanceCounter, the comment about the int cast truncating 123.9 goes with the cast. Flooring now comes from FloorToInt alone. Behaviour must not move. A test should pin down three things: 120.9 m does not beat a 120 m record, the label shows the floored metres, and 2500 m still maps to level 3.